The audio recorder's code is hard to follow because of vague and duplicated local names. In the directory scan and in the code that picks a new recording's file name, a DirectoryInfo is called `file`. The end-of-recording step uses `fileName1`, `fileName2` and `fileName3`, and two of these hold exactly the same path, so it looks as if the microphone recording and the final file are different files. There are also leftover unused locals and throwaway temporaries. Please make this code say what it means. Behaviour must stay exactly the same: the same files listed, mixed, deleted and named.

When recording stops, the code builds three paths. `fileName1` and `fileName2` are both `Path.Combine(outputFolder, captureDeviceFileName)`, so they are the same path. `fileName3` is the speaker capture path. When `IsRecordSpeaker` is set, it opens `fileName2` and `fileName3` with `AudioFileReader`, mixes them through `MixingSampleProvider` into `mixedFileName`, and deletes both sources. It then moves the mix onto `fileName1`, and `GetAudioModel` and the failure-path `File.Delete` use that same path. Because the first two names are distinct, a reader naturally assumes "source microphone file" and "final file" differ, when in fact the mix replaces the microphone file in place.

I'll merge those two into one `microphoneFileName` and rename `fileName3` to `speakerFileName`. Keeping two names for one path is exactly what causes the confusion. I won't introduce a separate "final file" variable: the path really is the microphone file's path, reused for the mix, and the existing comment already explains that the title stays the same. The delete-then-move order stays as it is. Both readers are disposed by the `using` block before `File.Delete` runs, and `File.Move` targets a path that was just deleted, so nothing about file locking or overwriting changes.

The directory listing method and `CreateFileName` both hold a `DirectoryInfo` in a local called `file`. I'll call it `directory`, since it never refers to a file. In the listing loop, the boolean `types` only feeds the next `if`, so I'll test `audioTypes.Contains(extName)` directly. In `CreateFileName`, the `audioList` list is built and never used, so it goes. `fileName` is set to an empty string, then overwritten with `uniqueName`, then has ".wav" appended. That collapses to returning `uniqueName + ".wav"`. The loop variable `fileName1` there becomes `existingName`, because it holds the extension-less name of a file already in the folder. The count of names starting with the localized "AudioRecord" prefix, and the call to `FileName(fileInfos, name, index, out uniqueName)`, stay untouched.

Edge cases are just the places where a merge could accidentally change which path is used. The non-speaker branch never touched `fileName2` or `fileName3`, and it now uses `microphoneFileName` for both `GetAudioModel` and the delete on failure, which matches what `fileName1` did. The per-file `try` in the listing and the `using` on the reader are unchanged, so a bad file is still skipped and no listed file is left open.

The same kind of tidy-up is happening in sibling code: the culture list and product list in the view model, and inlined temporaries in the upload and encryption helpers. I'll keep this file to pure renames and inlining and not fold in any logic changes. I should still check that nothing else in this class reads the old local names. Being locals, they shouldn't be reachable from anywhere else.

A test should pin down behaviour, not names. With speaker recording on, stopping leaves exactly one file at the microphone path, and the speaker and intermediate mixed files are gone. With it off, the microphone file stays and is loaded. `CreateFileName` returns a ".wav" name that doesn't collide with existing numbered recordings. The listing includes only files whose extension is in `audioTypes`.